The field constructors used by the generated message classes are to take the field's wire id as a named argument called `fieldId` instead of `fieldNumber`. Every generated class, `MainNewsData` included, still passes `fieldNumber:` and needs to follow so the project builds under the new name. The ids themselves, and so the wire layout, must stay exactly as they are.

Right now `MainNewsData`'s constructor registers eight `StringField`s (id, title, content, the two button texts, the two button links, image) and passes ids 1 to 8 as the named argument `fieldNumber:`. A named argument binds to the parameter's name, so once `StringField` and its siblings (`Int32Field`, `GuidField`, `EnumField`, `MessageField`, `RepeatedMessageField`) call that parameter `fieldId`, every one of these calls stops compiling. Switching to positional arguments would avoid caring about the name. I keep the named form because a bare integer next to the wire name is easy to misread. I also can't keep both spellings as overloads, since C# overloads cannot differ only in parameter names.

The change is purely a rename. Each id value stays the same, and so does registration order. The comments about numbers fixing the wire layout and link fields being optional still hold. The same edit is needed in every sibling generated message. The generator's template probably emits `fieldNumber:` too and still needs a look, or the next regeneration will undo this. A test should serialize a fully populated `MainNewsData` and read it back. It should also check that bytes written before the rename still decode the same, including messages with the link fields left unset.